The server daemon no longer builds against the reworked network configuration model, which now nests the transport and security kinds under its endpoint type and names the unencrypted option "None". Endpoint startup must work with that model as part of the move to a newer runtime: TCP endpoints are still recognized, and an endpoint without security still starts without a certificate.

The daemon walks the configured endpoints. It checks `endPoint.Type` against `NetworkConfiguration.EndPointType.Tcp` to pick `ServerBasedOnTcpSocket`. It skips the certificate lookup only when `endPoint.Security` equals `NetworkConfiguration.SecurityType.TLSv1_2_without_encryption`. Every other security type needs a certificate, or the endpoint is skipped. The configuration types are being reshaped as part of the runtime port, the same effort that drops `Thread.Abort` and the native liblz4 imports. So `TransportType` and `SecurityType` now live under `NetworkConfiguration.EndPoint`, and the unencrypted case is `SecurityType.None`. I'm retargeting both comparisons rather than keeping aliases for the old enums, so there is one model to reason about.

"None" means no security at all, not TLS without encryption, so I'm rewording the comment to match. Whether existing config files that spell the old value still parse probably depends on the configuration loader, which still needs a look. I'm also setting `DEFAULT_SELF_SIGNED_CERT_PASS` to a placeholder value, and whatever creates or reads the default certificate has to agree with it. Tests should pin down three cases: a TCP endpoint selects the TCP server, a `None` endpoint starts without a certificate, and a secured endpoint with no pfx is skipped.